The opinion-generation step in the level setup picks a liked and a disliked value for each topic (race, religion, politics, family). Each pick is wrapped in a temporary object, a type check and a runtime coercion before it is finally cast to a string. The same three-line dance appears eight times. That makes a simple "pick one, remove it, pick another" routine hard to read and easy to get wrong when topics are added or edited. The goal is to make these assignments read plainly, with exactly the same behaviour: likes and dislikes still come from the topic's list and never match.

Right now each topic branch builds a `UnityScript.Lang.Array` from a literal `string[]`. It reads a random element with `UnityEngine.Random.Range(0, likesdislikes.length)` into an `object temp`. If that value is not a `string`, it runs it through `RuntimeServices.Coerce(..., typeof(string)) as string`, and only then casts it into `likes`. It then removes that value from the array and repeats the whole thing with `temp2` for `dislikes`. The comment in the race branch already states the intent: removing the liked value first means the dislike can never equal it.

The coercion fallback never does anything here. Every array is seeded from a `string[]` of literals, and nothing else is added before the reads, so the indexer always returns an object that already is a `string`. The `is string` check always passes and `Coerce` is never reached. That leaves a plain `(string)` cast on the indexer result, which is what I want to write directly. I considered two other options. One is a small helper that returns a random element as a string. The other is switching to a typed `List<string>`. Both would also work. I'm sticking with the existing `UnityScript.Lang.Array` and its `Remove` so the shape of each branch, and the draw-remove-draw ordering, stay exactly as they are. The point is readability, not reworking the data structure.

On edge cases, a direct cast would throw if an element were ever something other than a string, where the old path would have tried coercion instead. Given the literal string arrays, that can't happen in these branches. It's worth keeping in mind if someone later builds these lists from data. The "family" topic has only two entries. After removing the liked one, a single element remains, and `Random.Range(0, 1)` with integer bounds yields 0, so `dislikes` is simply the other value. That is unchanged. The three-entry topics leave two candidates for the dislike, as before. `Remove(likes)` depends on value equality of strings, and that behaves the same whether the value came through the cast or the coercion path.

This file is only part of the wider change. The same coercion pattern probably appears in other places that read from `UnityScript.Lang.Array`, and those still need a look to confirm their element types are guaranteed too before simplifying them the same way. Within this block, the statement that follows the topic branches and builds the opinion row from `likes` and `dislikes` needs no change. It only consumes the two strings.

A test should pin down the observable contract rather than the mechanics. Run the generation many times for each topic. Check that `likes` and `dislikes` are always members of that topic's list and are never equal. For "family", check that the two values are always the pair "yes"/"no" in some order. If there is a way to seed `UnityEngine.Random`, a seeded run that compares outputs from before and after the cleanup would confirm the draw sequence is identical, since the number and order of `Random.Range` calls do not change.